The scene-loading method in BrickGame.Gun fails to compile. The no-render-setting early-return path names a local the same as one the lightmap path declares later in the method. The project needs to build again without changing how scenes load.

When attribute.RenderSettingLocation is empty, the method loads the scene GameObject with _resourceModule.LoadGameObjectAsync and returns its T component, leaving the global RenderSettings alone. Inside that if block the loaded object is held in a local called scene. Further down, in the enclosing scope, the UniTask.WhenAll deconstruction also declares a GameObject scene. C# does not allow a nested block to declare a local whose name clashes with one in an enclosing scope, even when the outer one is declared later. That is compile error CS0136, so the file does not build.

I can rename the variable in either place. I'll rename the inner one to sceneObj because it lives only in that short early-return block. The deconstruction's scene is probably used in the lightmap code that follows, so leaving it alone keeps that code untouched. Behaviour stays the same: same load calls, same GetComponent<T>() result. The only check needed is a successful compile. I should also look for other locals in the method that clash in the same way.